On the UOM Type Definition page, a new UOM type that is typed into the grid and saved does not appear in the Uom Type lists of the other screens, such as the Uom Type column on 100, until the application is restarted. A saved type should be offered everywhere at once, so users do not have to restart before using it.

After a successful commit, the page's save path only calls RefreshCollection on its own _bellatorUOMTypes collection. The other screens probably read their Uom Type choices from the model's copy, BELLATORModel.ChildModel.UomTypes, and nothing re-reads that copy after a save. So it keeps whatever was loaded at startup. The fix belongs in the same no-errors branch: clear ChildModel.UomTypes and fill it again through _app.DBManagerObj.PopulateCollection. Reloading from the database is better than copying the page's rows across by hand. It picks up edits and deletions as well as additions, and it reuses the existing loading path. Because it clears first, reloading does not leave duplicate rows. I still need to check whether any screen holds a reference to the old items and not to the collection itself.

The test should open the SID_UOM_TYPE_DEF page, add a row named Flowrate39 with a description to gridUOMTye, and save. It should then assert that the name appears when iterating BELLATORModel.GetObjectCopy for LRRUOMTypes. Finally, it should delete the row from UOMType and close the page, so reruns start clean.